When a ruled surface is created without collapse, the model gets the surface but its ruling lines are missing from the curves. Those edges and points should join the model along with the surface, so the geometry is complete when nothing is merged.

Today the command builds its surface in one of two ways. If the ruled surface is planar, it calls GmSurface.Create with the outer boundary edges, a name and a stamp. Otherwise it constructs a GmRuledSurface from the ruled surface, the name and the stamp. Neither call is told whether a collapse follows. When there is no collapse, nothing later adds the new edges and points to the model. The scripting test ends with one surface named R1 but without the ruling lines among GmCurves.

Both constructors probably already accept an extra flag that adds the new edges and points together with the surface. I'll pass !collapse to both. Adding them unconditionally would clash with collapse, which adds them itself after merging. I'll also leave a short comment saying so. The test should assert that GmCurves holds 4 curves after the non-collapse case. The collapse path needs a look so it does not add them twice.